The wrapper classes in the XpsMetadata namespace refer to their namespaces through aliases such as ns0, ns1, ns2 and ns3. These names say nothing about what they point to. A reader has to jump back to the using block to learn whether ns1 is the interop layer or the Aspose metadata types. Worse, the number for the same namespace differs from file to file (Interop is ns1 in one file and ns3 in another), which makes the files hard to compare. I want each alias to carry a descriptive name that matches its target, used the same way in every file. Behaviour must stay exactly the same.

Right now this PageMirrorImage wrapper opens with three aliases. ns0 is Aspose.Page.XPS.XpsMetadata, ns1 is Aspose.WrpGen.Interop and ns2 is Aspose.WrpGen.Generic. Every method leans on them. The constructor builds a new ns0.PageMirrorImage from an array that ns2.SiApiArray_2263B765.ToProtoArray produces. The cast helpers use ns1.GenericMarshaler to move between handles and objects. Every error path catches ns1.PyInterruptContextException or passes other exceptions to ns1.ExchangeHost.ReportException. The type-handle getter returns typeof(ns0.PageMirrorImage). The code works, but every qualified name needs a mental lookup, and the numbering is not stable across files. In the option-preset file, Interop is ns3. Searching or diffing across sibling wrappers for "ns1.GenericMarshaler" therefore misses some of them.

My plan is to rename each alias after the last segment of the namespace it targets: XpsMetadata, Interop and Generic. Those names are short, so the long generated lines such as the constructor's return expression do not grow much. They also read naturally at the use site: XpsMetadata.PageMirrorImage, Interop.GenericMarshaler, Generic.SiApiArray_2263B765.

I considered removing the aliases and adding plain using directives instead. I decided against it. The file already lives in GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsMetadata, and an unqualified PageMirrorImage could easily collide with a wrapper type of the same name in that namespace. The qualification is there on purpose. Keeping alias-qualified names keeps every reference unambiguous and simply makes the qualifier readable. Spelling out fully qualified names everywhere would be unambiguous too, but it would bloat lines that are already long.

One thing to check before renaming: an alias named XpsMetadata sits inside a namespace whose last segment is WrpNs_XpsMetadata. Those names differ, so there should be no clash. Still, I should confirm that no type or nested namespace called XpsMetadata, Interop or Generic is visible in the enclosing namespaces, because that could shadow or conflict with the alias. Within the bodies nothing else changes. The null-first check in btp_CastTo stays, as do the return codes (1, 0, -1 for the cast; 1 and 0 for the unchecked cast and the type getter; a zero handle for the constructor) and the choice of which exceptions are reported. The edit is purely textual substitution of the qualifier.

Other files need the same treatment. The PageOrientation and PageNegativeImage wrappers use the same three aliases. The PageMirrorImageOption preset wrapper uses ns0 and ns3, and its ns3 should also become Interop so the name means the same thing everywhere. There are probably more wrappers in this namespace and elsewhere following the same pattern, and I should sweep them all so no file keeps the old numbered style. If these files come from a generator template, the template likely needs the same change, or the next regeneration will undo this. That still needs a look.

For verification, the main guard is that the project compiles without ambiguity errors, since a shadowed alias would show up there. Beyond that, existing host-side tests for PageMirrorImage should pass unchanged. A quick search for remaining "ns" alias prefixes across the wrapper sources would confirm the sweep is complete.